On the Modbus WT101 configurator, reading the parameters from the sensor is not harmless. When the read fills the communication-rate and return-rate combo boxes from the sensor's replies, the configurator writes those values straight back to the sensor. For the communication rate it also switches the serial port's baud rate. Reading should only show what the device already has: it should not send any register writes and should not change the connection. Today a read can change the link without the user asking for it.

ReadParameterTh runs on a worker thread. It marshals UI updates through Invoke, waits 500 ms, then clears DataProcessorContext.AutoReadPause. When a reply sets SelectedIndex on cmbWT101CRate or cmbWT101RRate, WinForms raises SelectedIndexChanged just as it would for a user pick. cmbWT101CRate_SelectedIndexChanged disables the box and calls WriteReg(0x04, …) with the index. Its own comment says the port then switches to the new rate after a wait. cmbWT101RRate_SelectedIndexChanged does the same with register 0x03. So a plain read issues a write and can move the port's baud rate.

I want a simple read-in-progress marker on the configurator: a byte field set to 1 at the top of ReadParameterTh and back to 0 at the very end, after AutoReadPause is cleared. Both rate handlers return at once while it is non-zero. I could unhook and rehook the event handlers around each assignment instead, but the assignments happen inside Invoke lambdas spread through the read, so that pairing is easy to get wrong. Checking whether the combo has focus is also fragile. The flag covers the whole read window, including late replies that arrive during the 500 ms settle. Other SelectedIndexChanged handlers on this control may have the same problem and still need a look. I am only guarding the two rate handlers here.

The test should use a Modbus16ProtocolResolver rig with a WT101485Configurator that answers 0x03 reads. It calls ReadParameter, waits until cmbWT101CRate reaches index 0, and pumps a bit longer. It then asserts that no 0x06 write command was sent after the read started, and that the serial port is still at 115200 baud.